The desktop job tests have no coverage for recording a call with a chosen reason. That is the path where the operator starts "registrar ligação" during an active call, picks a reason in the reason form and, once the call ends, the client reports that reason to the server. The flow also hangs or misbehaves under Mono when the reason form closes. Its dispose handling loops there, while .NET tolerates it. We want a test proving that the chosen reason reaches the server record. The flow should also close cleanly on both runtimes, and the suite should not stall on web-module background work.

Today frmMotivoGravacao handles cmdsair.Disposed by calling Me.Dispose(). When the form itself is disposed, it disposes its child cmdsair. That raises the handler, which calls Dispose on the form again. .NET ignores that re-entrant second Dispose, but Mono re-enters it without end. So any test driving this form under Mono would never finish closing it. I guard the call with If Not Me.Disposing, so the handler still closes the form when cmdsair goes away on its own, but does nothing while the form is already disposing.

The test suite has a second problem. The timers in the main form run background queries for the web module, and those queries would wait for a page that never loads in these tests. In the DesktopJobTests constructor, after ClienteDeTeste.Entra(), I set clsParametros.ModuloWEB to an empty string on the UI thread, so the module stays off unless a test turns it on. Turning it off globally for the suite is simpler than faking page loads in every test.

The new test, CallRecordedWithTheReasonChosen, works in these steps:
- It sends the server messages that put the call in progress and waits for lblCodAtendimento to read "79".
- It clears pending traffic and clicks Toolregistrar_ligacao without blocking, because the reason form is shown modally.
- It waits until the form is visible with two reasons, selects the second, and invokes the private btngravar_Click by reflection.
- It waits for varCliente.GravacaoIniciada, sleeps briefly, and sends the call-ended message.
- It expects a "18;" record whose third field is "2", the chosen reason, and answers it with "97;".

The test should pin that field. A wrong or default reason must fail it.